When the notifications manager's preset list has an empty slot, coming back from the background can fail to cancel the notifications scheduled on pause. Those stale notifications then fire while the player is in the game. An empty slot should be ignored, and the remaining presets should behave normally.

On pause, the manager schedules every preset whose mode is ScheduleModes.OnSwitchToBackground. On resume, it should cancel them. An empty entry in NotificationPresets is easy to leave behind in the inspector. The resume path probably dereferences each preset without a null check, so it throws partway through the loop and skips the cancellation. I still need to look at whether the pause path and the startup path have the same weakness. I want to skip null entries wherever the presets are walked, rather than reject the whole list or clean it at load. One empty slot should not disable the valid presets next to it.

The test builds a wallet scene and deactivates the object while adding the manager. It sets the presets to a null followed by a FoodIsFull preset with id 5, then activates the object and runs a frame. After a pause, id 5 must be scheduled. After resuming, nothing may remain scheduled, and StandIn must have recorded no exceptions.